Reading or writing the StartWithoutSelectedDate attached property through its static get/set accessors on AppCalendarView fails at runtime. The property is declared as a bool, but the accessors treat it as an int. They should work with their existing int signatures, so callers don't break.

StartWithoutSelectedDateProperty is created with CreateAttached using typeof(bool) and a default of false. GetStartWithoutSelectedDate, however, unboxes the stored value with a direct cast to int, and a boxed bool can't be unboxed as int, so the cast throws an InvalidCastException. SetGetStartWithoutSelectedDate hands an int to SetValue for a bool-typed property. MAUI probably rejects that as the wrong type, or fails a conversion.

I could change the property's declared type to int, or change the accessor signatures to bool. Both would ripple into XAML usage and into StartWithoutSelectedDatePropertyChanged, which probably expects a bool and still needs a look. So I keep the int public surface and convert at the boundary. The getter maps true to 1 and false to 0, and the setter stores value != 0. Any nonzero int, including negative numbers, becomes true.

A test should set 0, 1 and another nonzero value through the setter. It should read each back through the getter, confirm the raw GetValue is a bool, and confirm the default reads as 0.